Nothing in the game marks a run as in game when a level loads, so the tests for in-game panels and the shop have to set `Context.isIngame` by hand. The flag should follow from a level actually being loaded, so behaviour in tests matches real play.

Today `Context.isIngame` has no natural owner. The in-game test setup builds a GUI, life icons and a DieController, and `J20_InGamePanels` then forces the flag to true. The shop test also flips it directly before checking `isOpenSwitch` behaviour. This means the flag is only correct when a test remembers to set it. In real play it probably depends on whatever path happens to set it. The `LevelManager` singleton exists in every level scene, so its `Awake` is the right place to mark the run as in game. The menu side (MainMenuScene.Start) clears the flag, so it stays symmetric. I prefer this over setting it in `GotoLevel`, because a level that is opened directly, without passing through `GotoLevel`, would then miss it.

Once `Awake` sets the flag, the tests should stop assigning it. In the ingame setup I create a `LevelManager` GameObject, which behaves as the level's own manager coming awake with its scene. The shop test instead adds a `LevelManager` under the menu root. The test should pin down that the panels behave as in game only because a `LevelManager` is present.